In the vehicle-sale CFDI complement, values below one in valorUnitario and importe are written without a leading zero, so 0.5 comes out as ".500000". Such values should print with the zero, as "0.500000", so the XML attributes hold ordinary, well-formed decimal text.

Right now both setters round the nullable decimal to six places and format it with "#.000000". The "#" placeholder in the integer part is optional, so any magnitude under one loses its leading digit. The comment on valorUnitario even states this: 0.5 becomes ".500000". That text is odd in an XML attribute, and a schema check or downstream parser may probably reject it. The fix is to make the integer digit required by using "0.000000". That keeps the rounding, the six fixed decimals and the null pass-through exactly as they are. A custom formatter would add nothing, since only the placeholder is wrong.

I also rewrite the valorUnitario comment to describe the kept zero. The importe comment already points to valorUnitario's format, so it stays valid. Tests should cover 0.5 giving "0.500000", 100 giving "100.000000", 12.3456789 giving "12.345679", and null setting null. It is worth a look at whether values that round to zero, or negative fractions, now print as "0.000000" and "-0.500000". The output also depends on the current culture's decimal separator, which I leave as it is.